The custom NHibernate user type for TimeInterval no longer compiles against the NHibernate version the project now uses. The newer IUserType contract reads through DbDataReader, writes through DbCommand and passes in the session. The type should satisfy that contract while storing and loading intervals as it does today.

Right now NullSafeGet takes an IDataReader, the column names and the owner. NullSafeSet takes an IDbCommand, the value and the index. The newer NHibernate IUserType wants the abstract System.Data.Common classes instead, and adds an ISessionImplementor parameter to both methods: after names in the get, and last in the set. The fix is to change the two signatures to match. The bodies already work on the reader and command through members the concrete classes also have, so the parsing and writing logic can probably stay as it is. The session argument can go unused. I use fully qualified type names rather than new usings so I don't disturb the rest of the file.

The documented edge behaviour should stay the same. Any number of names other than one returns null. Text without exactly two parts gives the zero interval, and a part that is not an integer makes long.Parse throw. A null value takes the null branch. The other IUserType members still need a look for signature changes in this NHibernate version. A round-trip test through a real DbCommand and DbDataReader should pin this down, covering a null value and a value such as 2.5s.